Booting the game today stops after the data init: the player never sees a login screen and no channel SDK login happens, so they can't get into an account. The boot should initialise the channel SDK and then show the login background, which starts the SDK login. An SDK init failure should show a toast and halt the boot.

NApp runs an ordered list of stage callbacks. Right now that is SUI/BindUI, the OText dictionary, the update check and adding SCL. When the last stage finishes it calls XData0.Init, whose completion callback only logs completion. Nothing initialises the channel SDK and nothing calls NSDK0.Login, so the account login never starts. I'll put GameSDK.Init into the stage list between the dictionary and the update check. That way an init failure ends the boot at that stage, and the tests expect stage 2/5 to complete but not 3/5. Once the stage list runs out, the XData0 completion callback will show NWLogin_Bg and pass it NSDK0.Login. Waiting until the data is ready means the login screen and its skin config are loaded first.

Teardown has to match. NApp's dispose should destroy the GameSDK component on the app object and dispose NWLogin_Bg, alongside SCL. Otherwise a reboot in tests leaves a stale SDK component and login panel behind. Tests should pin several things. The stage count is now 5/5. The "[QDK] login" call happens after boot. Escape asks for confirmation, or hands off to the channel exit when one exists. The login background picks its image from the skin named in config.txt.